Releasing the mouse on a radio-style box that is already checked currently skips the rest of the control's release handling, not just the toggle. The radio should still refuse to uncheck itself, but everything else that normally happens on mouse-up should still run.

Right now OnMouseUp returns at once when boxType is BoxDisplayType.Radio and Checked is true. That does keep a click from unchecking the radio, but it also skips every line that comes after the toggle check. That tail is probably where the press state gets cleared, the control repaints and base.OnMouseUp raises the MouseUp event, and I still need to look at it. If so, a checked radio can stay looking pressed, and MouseUp subscribers never hear about the release.

I'll compute a canToggle flag instead and add it to the existing mouseOver/mouseDown condition. Only the flip of Checked is blocked, and the method always runs to the end. Unchecked radios and plain check boxes keep the same path as today, including the DisplayRectangle hit test. A test should click a checked radio and check three things: it stays checked, MouseUp still fires, and any pressed state is reset afterward. It should also confirm that an unchecked radio still checks on click.